When the received time-of-day decodes to exactly 24:00:00 (86400 seconds), the clamp that keeps the value under one day does not apply. The receive time parse then gets a one-day TimeSpan string instead of a time of day, and the message handling breaks. Exactly midnight-of-next-day should be clamped like any larger value.

The code builds a TimeSpan from three BCD bytes in Ds300Data (hours, minutes, seconds at indices 9 to 11). It then clamps it to 86399999 ms so that tst.ToString() still parses as a time of day in DateTime.Parse. The comment states that intent. The guard uses a strict greater-than on TotalSeconds, so a value of exactly 86400 slips through. A TimeSpan of one full day formats with a day component ("1.00:00:00"), which probably either fails to parse or is not read as a time of day. Making the comparison inclusive closes that boundary.

I'm keeping the existing clamp rather than rejecting the frame or wrapping to 00:00. The code already settled on saturating just below a day, and 24:00:00 reasonably means end of day. Nothing else needs to change. A test should feed hours=0x24, minutes=0, seconds=0 and expect a RxTime of 23:59:59.999. It should also check that 23:59:59 passes through unchanged.